When the air pressure subitem converter's selection changes, a bound title showing the current selection does not refresh. The change notification uses a misspelled property name, so the UI never learns that CurrentSelectionTitle changed. The notification should name the real property so bindings update.

In SubitemAirPressureConverter, two places raise PropertyChanged after the selection or its backing data is filled in. Both pass "CurrentSeletionTitle" (missing a "c") as the property name. Data binding matches on the exact string, so any view bound to CurrentSelectionTitle ignores these events and keeps showing a stale title. The property itself is probably spelled correctly, since the bindings appear to work on first load but not on update. I still need to check its declaration and any XAML or other bindings to confirm the correct spelling before relying on it.

The fix is to correct the string to "CurrentSelectionTitle" in both notifications. No other code changes are needed. A test should subscribe to PropertyChanged, trigger each of the two update paths, and assert that an event arrives with PropertyName equal to the property's actual name.